The stored-procedure calls for this model's record navigation (paged list, first, last, previous and next row) fail whenever the current session identifier is not a plain number. The session value is placed into the EXEC text as a bare token, so SQL Server reads it as broken syntax or an unknown name, and the call errors out. The same flaw sits in many other model classes. Every call should pass the session identifier as a proper string literal, and still pass NULL when no session value exists, so that list and navigation screens work again.

Each of the five methods here builds an EXEC statement for SysDataSP by joining strings. @UserFk and @SessionFk come straight from Utils.GetSessionValue. Then @Search is wrapped with Utils.valNull, and the paging or row-id argument is formatted with the invariant culture. The session identifier is concatenated with no quoting at all. That works only while the value is numeric. Once it holds text, such as a GUID-style or alphanumeric token, the statement no longer parses. The value may also be missing, and it is unclear what GetSessionValue returns then; I need to check that.

The fix is to wrap the session value in a helper that puts single quotes around a real value and leaves NULL bare. I'll use Utils.SingleQuotesExceptNull for this. It keeps the existing style of the file, which already builds literals through Utils helpers like valNull. I could switch these methods to parameterised commands, but that would change how every model hands SQL to the executor. That is a much bigger rewrite than this bug needs, and it would not match the dozens of sibling models. I leave @UserFk unquoted, since the user entry ID is still numeric.

Edge cases decide the helper's contract. A missing session must produce the keyword NULL, not the string 'NULL' and not empty quotes. Otherwise procedures that check @SessionFk IS NULL would behave differently. I still need to check whether the helper doubles embedded single quotes. If it doesn't, any session value containing an apostrophe would break the statement again. Whatever GetSessionValue returns for an absent key also has to be treated as null by the helper.

The same change is needed wherever the session ID goes into SQL text, whatever the parameter is called: @SessionID, @SessionFk, @p2, or a positional argument in the _read and other procedures. I'll search the solution for every use of Sessions.SessionID, so no model is left emitting the bare value. A test should build each of these five statements twice: once with a non-numeric session value, expecting @SessionFk='value' in quotes, and once with no session, expecting @SessionFk=NULL. The same test should check that @UserFk and the numeric paging arguments come out unchanged.